When I choose Landscape in Page Setup and then open Print Preview under Mono, the preview still shows portrait pages. Printed output has a second problem: the title, column headers and swatch values come out at a different scale from the swatches and borders drawn next to them, so the text and the shapes no longer line up. Landscape should show as landscape pages in the preview, and text should keep its place and size relative to the swatch shapes on paper as well as on screen. Until both are fixed, the swatch sheet cannot be trusted on Mono.

The swatch printer wires up BeginPrint to reset _index and PrintPage to draw the sheet. PrintPage writes the title, the headers and each row's values with Graphics.DrawString, and draws the swatch rectangles with pens and brushes. Nothing handles QueryPageSettings, so every page uses the document's settings exactly as they come. On Mono the preview seems to size each page from the paper size alone and to ignore the Landscape flag, which explains the portrait pages. Separately, Mono's printer output seems to scale strings drawn with DrawString differently from filled and stroked shapes.

For the preview, I'll handle QueryPageSettings. When the page is landscape and Document.PrintController?.IsPreview is true, I'll give that page a clone of the settings with Landscape turned off and a PaperSize whose width and height are swapped, keeping the paper name. Working on a clone means the user's stored settings stay unchanged, and limiting the swap to preview means real printing still goes through the normal landscape path. I chose not to change DefaultPageSettings globally because that would also change actual printing and would keep the swapped paper after the preview closes. The null-conditional on PrintController handles the case where no controller has been set.

For text, I'll add a static DrawText helper. It builds a GraphicsPath with AddString and fills it with the brush, so the text is drawn as a shape and gets the same scaling as the swatches. AddString takes its em size in world units instead of points, so I'll convert with SizeInPoints * 100 / 72, which assumes the print graphics uses hundredths of an inch. The style is cast to int, and StringFormat.GenericDefault is used for layout. Line heights still come from Font.GetHeight(g), so vertical spacing should stay the same, although glyph placement in a path can differ a little from DrawString. The three DrawString call sites (title, headers, values) will switch to the helper with the same arguments.

Tests should check that after choosing Landscape in the Page Setup dialog, the first rendered preview page has a PhysicalSize wider than it is tall. It would also help to confirm that rendering the document more than once gives a stable page count, so that the page-settings handler does not disturb pagination on repeated runs.